Several helpers that build dropdown items for welders, storemen and users call ToString() on ID values that are probably already strings. The call adds nothing, and if an ID is ever null, building the list fails instead of returning items. The item value should come straight from the ID. The welder, storeman and user lists should all follow this same pattern.

Today the welder helpers build ListItem arrays in two ways. One looks up one or two welders from the first welding usage plan, fetching the second through GetWelderByWenId on UsingManTwo. The other lists personnel as "name(code)". Every item value is WED_ID.ToString(). The ID is probably already a string, so the call is redundant. It also throws a null-reference exception if a welder record has a null WED_ID. I will pass WED_ID directly. I prefer that to keeping ToString() or switching to Convert.ToString. It is the simplest form, and it only compiles if the property really is a string, so it also checks my assumption about the type. WED_Name keeps its ?? "" fallback.

With a null ID, the item is now created with a null value instead of throwing. I need to check what ListItem then reports as its Value, since it may fall back to the text. The same pattern lives in the storeman helper (StoremanId) and the user helper (UserId), and I will change them the same way. A test should check that each item's value equals the welder's ID. It should also cover the two-welder plan, which must return both items with the first welder before the second, and the personnel list, whose text must stay in the "name(code)" format.